Tearing down all metadata parameters repeats, slot by slot, the cleanup that the single-slot DisposeMetaData(int) overload already does. The two copies can drift apart. Full teardown should behave exactly like disposing each slot in turn, so the cleanup rules live in one place.

Right now the parameterless DisposeMetaData walks the 10 slots itself. For each slot it casts to IDisposable and detaches EditClick and ValueClick from panels[x]. It detaches AfterChange only when the slot is non-null. When the parameter is disposable it disposes it and nulls the slot, and it also re-checks `is IDisposable` on something already cast. After the loop it nulls the array. The comment above that line already says both overloads do nothing once the array is null, so DisposeMetaData(int) exists and probably holds the same per-slot logic. I'll have the loop call DisposeMetaData(x) and drop the local `parameter` variable, rather than keep patching two copies.

Before relying on it, I still need to check that the overload detaches the panel handlers even for empty slots. It must not null the array itself, since that would break the loop partway. It also has to skip AfterChange on a null slot. A test should confirm that after full disposal no panel handlers remain, each disposable parameter is disposed once with AfterChange detached, the array is null, and a second call does nothing.